The address type enumeration in the delegates' common code only offers the TYPE_-prefixed members, ending at TYPE_CUSTOM2. The code that uses it spells the types differently: the address resolver and phone number lists use names like BUSINESS, MOBILE and HOME, the phone number selection dialog uses Business, Mobile2 or AllType, and the names delegates (such as Active Directory) use BIZ, WORK or OTHER. Fax, full-number, preferred-call and instant-messaging types do not exist at all. All of these names should be accepted so that those callers build and classify addresses correctly.

The enumeration currently lists TYPE_ALL, TYPE_UNKNOWN, the business, home, mobile, private and custom pairs, and stops at TYPE_CUSTOM2. The callers were written against other spellings. The Active Directory lookup builds a PhoneAddress with AddressType.BIZ and AddressType.MOBILE, for example. None of those names exist, so those callers cannot compile. Some concepts are missing entirely: fax, a complete number that needs no further resolution, the number preferred for calls, and an address taken from an instant messaging contact.

Renaming every call site to the TYPE_ names would touch several components and fight the vocabulary each one uses. Instead I add the four genuinely new kinds as real members after TYPE_CUSTOM2. That keeps the numeric values of all existing members where they are, so anything stored or compared by value stays the same. Every caller spelling then becomes an alias assigned from a TYPE_ member. BIZ and WORK both map to TYPE_BUSINESS, OTHER maps to TYPE_CUSTOM, Instant_Messaging to TYPE_IM, UseAsPreferredCall to TYPE_PREFERRED_CALL, and NoAddressType to TYPE_NOADDRESS. I group the aliases by caller with a comment so their origin is readable.

Aliases have consequences I need to watch. ToString and Enum.GetName on a shared value return only one of the names, so any code that prints or parses type names probably needs a look. A switch cannot list two aliases of the same value as separate cases. TYPE_CUSTOM2 deliberately gets no alias. A test should confirm that each alias equals its TYPE_ counterpart, that the earlier members keep their values, and that the Active Directory findContacts path produces phones typed as business and mobile.